The generated protobuf serializer code for the CG packets has redundant casts all through it. Values returned by ReadInt32, ReadInt64, ReadUInt16, ReadBoolean, ReadString and BclHelpers.ReadDateTime are cast to the type they already have before being stored in properties, and sub-item writes cast values that are already typed. This noise makes the field handling harder to read and review, and it draws analyzer warnings. The serializers should be free of identity casts, and every packet must still encode and decode byte-for-byte as it does now.

In the read loops, each field case currently does something like `var value = (int)source.ReadInt32();` and then assigns `value` to a property such as ApRecoveryCount, UtcGapHour or Revision. The same pattern appears with `(long)source.ReadInt64()` for ReconnectOtp, NewReconnectOtp and UserId, `(bool)source.ReadBoolean()`, `(string)source.ReadString()`, `(ushort)source.ReadUInt16()` for the page totals, and `(System.DateTime)ProtoBuf.BclHelpers.ReadDateTime(source)`. In the StageHistory list writer, `Write((SytaVia.StageHistory) propValue, dest)` casts a value that is probably already typed as StageHistory. All of these casts convert a value to the type it already has. They do nothing at runtime, but they hide the few casts that matter.

The casts that do matter are the enum reads, such as `(SytaVia.ServerBootUpType)source.ReadInt32()` and `(SytaVia.ContentsErrorCode)source.ReadInt32()`. They convert an int into an enum, and with `var` they also set the type of `value`. Those stay. Only the identity casts go. For the string cases, the `if (value != null)` guard that keeps the "" default also stays, so GroupName, Key, VendorId and the maintenance strings still cannot become null after a read.

I could switch `var` to explicit types instead, but that would only trade one kind of noise for another. Plain `var value = source.ReadInt32();` gives `value` the same type that the cast used to, because each cast matched the reader's return type exactly. Nothing about property assignment or overload resolution changes. For the `Write(propValue, dest)` call, I need to confirm that `propValue` is declared as SytaVia.StageHistory. If it were a base type, dropping the cast could send the call to a different Write overload, so I'll check the declaration before removing it. The sibling serializers make the same change for `Write(item, writer)` where `item` is the foreach variable of the element type, which supports this.

Edge cases are about staying equivalent. ReadUInt16 already narrows to 16 bits, and the outer `(ushort)` added no further narrowing, so values above 65535 behave as before. DateTime fields still keep 0 ticks with Kind Unspecified when absent. The last-value-wins behaviour for repeated varint fields comes from the unconditional assignment, and that doesn't change. I'll keep the explanatory comments above each case.

The same cleanup applies across the other generated serializers. On the write side, `((int)(__obj.ProfileId))` and `WriteFieldHeader((int)1, ...)` become plain expressions, and so do list casts like `(List<SytaVia.TownPcData>)oldFriendList`. The `(int)` casts on enum values passed to WriteInt32 stay, because those are real conversions. I'll keep the `(SytaVia.TownPcData)Read((SytaVia.SimplePcData)null, reader)` downcast as it is, since it selects an overload and narrows the type. Any remaining files get the same treatment, and the rule is simple: drop a cast only when its source expression already has exactly that type.

For tests, round-trip serialization should pin the wire format down. A packet with EventId 150 should still encode as 0x08 0x96 0x01. Field 16 for ReconnectOtp should still use the two-byte tag 0x80 0x01. A StageHistory list should round-trip with the same sub-item bytes. Decoding a packet that omits the string and DateTime fields should leave "" and default DateTime in place. Comparing encoded bytes for a representative set of packets before and after the change is the most direct check that nothing moved.